The TimelineDialogueManager tests repeat the same check several times: play a script, confirm the timeline pauses, click through each line, then confirm the script has stopped and the timeline runs again. The copies drift. In the one-line case the "script has stopped" assertion still looks at the player from the earlier two-line script, so it never checks the script it just played. I want one shared form of this check, so that each case checks its own script and new cases are easy to add.

Two tests in StoryAndAudioTests verify that TimelineDialogueManager holds its timeline while a script plays. Each spells out the same steps inline: call Play with the text, step the engine ten frames, assert the PlayableDirector is Paused, call Continue once per line, step ten more frames, then assert the player is no longer Playing and the timeline is Playing again. The first test does this twice, for "Look!\nThere." and for "Look!". In the second block the return value of Play("Look!") is thrown away. So the later Assert.False(player.Playing) still refers to the first script's player, which has already finished, and the assertion passes no matter what the one-line script does.

I'll pull the sequence into a static helper. It takes the timeline, the script text and the number of lines, and runs Continue in a loop for that many lines. It captures the player returned by its own Play call, so every use checks the right script. This removes the stale-variable bug by construction, not by renaming a second local. The step counts and the assertions stay the same. A parameterised Theory is the other option, but the setup differs between the two tests: the second one toggles the manager's GameObject active before playing. The first test also plays two scripts in a row against the same manager. A plain helper fits both of these.

The line count has to match the script, or the final assertions fail. That is fine for a test helper, and the comment about one-line progress events stays by its call. Both tests and all three play-throughs should then go through the helper.